The wall-bounce test checks how many cactus pieces are raised at each score, using the hard-coded thresholds 5, 10 and 15. If the game's level thresholds change, the test breaks or checks the wrong thing. It should follow whatever level boundaries the cactus actually defines.

In JuegoTests, the loop that bounces the cactus off a wall compares the running score `puntos` against the literals 5, 10 and 15. It expects 3, 4 or 5 raised pieces below each of them, and between 5 and 7 at or above the last. Those numbers copy level boundaries the cactus presumably holds as `LEVEL1`, `LEVEL2` and `LEVEL3`. If the game tunes those boundaries, the test either fails falsely or asserts the wrong counts in the band where game and test disagree.

The fix is to read the boundaries from `e.cactus` instead of hard-coding them. I won't put copies of the constants in the test, because that would repeat the same duplication. The strict less-than comparisons and the expected counts stay exactly as they are. Only the threshold source changes. I still need to confirm that those members exist and are reachable from the test. The test should show that each count band changes at the level values the cactus reports.